The test helper that builds a project sets its hours-in-day to 480, as if the field held minutes. It should hold 8 hours, a realistic working day. Because of this, the job-closing test has to patch the project to 8 hours before it can run. The fixture should be correct from the start.

The Project helper creates an obvaza_q_project with obvaza_daysinweek at 7 and obvaza_hoursinday at 480, with start and end time picklists of 3 and 12. 480 reads like a minute count (8 × 60), but ProjectJobClosesAJobWithItsActualTimesTaskProgressAndProgressReport overrides it with crm.Update to 8 right after creating the project. That suggests the field really means hours, and that at least that test's results depend on it. Keeping a wrong default and patching it in one test is fragile, and other tests built on Project probably compute durations from the bad value as well.

I'll set the default in Project to 8 and drop the override. The test can then pass Project(2) straight into Task instead of holding the id in a local. Any test that now gets different numbers from the corrected day length still needs a look, since it may have been tuned to 480. Adding a hoursInDay parameter to Project is unnecessary while nothing needs another value. The job-closing test should keep pinning the closed job's actual times and task progress under an 8-hour day.